The typed command "add" can place only one component on an object per line. An unwritten prefab often carries several scripts, such as the idol prefab's Select_IdolInOffice and Me_Idol_controll. Scripted sessions should be able to add all of them in one command, so they land before the same frame runs.

Today the "add" case calls StandInPlayer.Place(w[1], w[2]) once and then runs one frame. Adding two scripts therefore takes two lines, and a frame runs between them. The first component's Start or Update then sees the object without its sibling, which a real prefab would never allow. The tests do this placement in code, as HomeTests does when it places both idol scripts on each idol before running. The command reader should be able to do the same.

I'll let the second word be a comma-separated list. The case splits it, places each component on the same object in order, and runs one Frame after all of them. A single name without a comma splits into itself, so existing scripts keep working. The header comment documenting the syntax needs updating to match. A test should add two components in one "add" line and check that both are present before the first frame's Start runs.